The file endpoints take the upload folder straight from the request (FolderName), and nothing keeps the result under ~/Uploads. A folder like ".." lets an upload write files elsewhere in the site and lets deletefile remove files outside the uploads area. Both upload and delete should refuse such folders, answer false, and leave every file outside ~/Uploads untouched.

Right now the upload path builds its directory from MapPath("~/Uploads/" + folder) and calls Directory.CreateDirectory on it. DeleteFiles builds each path from the same folder plus Path.GetFileName(name). GetFileName cleans the file name, but the folder segment is never checked. So "../" in the folder resolves to somewhere above Uploads. I could try to clean up the folder string by rejecting "..", or by taking only its last segment. But that is fragile against other spellings, and it could break folder values that are meant to be nested. Instead I'll compare resolved paths. A private helper, InUploads, runs Path.GetFullPath on both the Uploads root and the candidate path, each with a trailing separator, and checks StartsWith. The trailing separator lets Uploads itself count as inside. It also stops a sibling such as "UploadsX" from passing the prefix test.

Upload must return false before CreateDirectory runs, so no stray directory appears outside Uploads. DeleteFiles checks each path and returns false before that path's File.Delete. The summary comment should mention the new false case. A test should write a file at the site root. It then calls deletefile with FolderName=.. and asserts false and that the file still exists, and calls upload with FolderName=.. and asserts false.